The setup wizard's install and connection-test steps rely on awkward or unclear calls. The tool install wraps a single tool in a one-off source object. The connection test calls a method with an opaque one-letter name, ModelRouter.A. Both steps should keep working as they do now, but read plainly, so the wizard is easier to maintain alongside the ongoing renames in ModelRouter and related code.

In SetupWizardForm, the install step builds a single SuiviClaude.Outil from the chosen provider's tagline, URL and signup URL. It wraps that tool in a DescendantSource before handing it to ToolInstaller.RunInstallScriptAsync. A collection expression holding the one Outil expresses the same intent more directly, provided RunInstallScriptAsync takes an enumerable or collection parameter that a collection expression can target. I still need to check that signature. Nothing else about the tool's fields changes, and the surrounding catch for Win32Exception, InvalidOperationException and IOException stays as it is.

The connection test runs inside Task.Run with AppSettings.LoadSettings() and a null provider, so it tests whatever the settings file now holds. Its call target is ModelRouter.A, a name that says nothing. I am switching to ModelRouter.TestConnectionAsync with the same two arguments. That method has to exist in ModelRouter, or be renamed there, with the same behaviour. Every other caller of ModelRouter.A also needs updating. A test should confirm that the wizard's test still reports the saved provider's result.